The column-name-to-index map in this generated row class has an unclear name, `_eii`, while sibling row classes use a descriptive, consistent name for the same map. The name should match theirs so readers and future generation stay aligned across the row files.

This class keeps a static dictionary named `_eii` that maps column names like "Name", "EN" and "pt_BR" to the positions used by GetStringDataByIndex, with "pt_BR" at 4 and nine entries in all. The `Length` getter returns 9, and its comment tells maintainers to update the switches and `_eii` together. The only problem is the name: `_eii` says nothing about what the map holds. The other row classes call this map `__StringToIndex` or are renaming it to that, and are renaming their odd constructor parameters to `__ID` as well, so this class is the one that breaks the pattern.

I'm renaming the field to `__StringToIndex` and updating the comment in `Length` that refers to it, so the note still points at the right field. The entries and their order stay as they are. References to `_eii` elsewhere in this class, probably the lookup method that resolves a column name to its index, also need the new name. The field is private static, so code outside the class probably isn't affected. A test should check that a lookup by name, such as "pt_BR", still gives the same value as index 4.